Pressing the PTZ stop control sends the current camera back to its reset position instead of halting its pan/tilt movement. The stop control should stop the motion in place. Also, the shutdown path's names (starting, stopping, enabling, disabling, resetting) misdescribe what the calls actually do, which makes the close sequence hard to follow.

Today UIMainDlg_PtzStop goes through ResetCameraPosition, then HomeCamera, then ResetPosition, which calls ViewerResetPosition on the camera's viewer when HasControl is true. So a stop request becomes a reset request. I'll point the camera-level call at ViewerStopMovePanTilt instead and keep the same HasControl guard. I'll rename the whole chain so each name says "stop": StopMovePanTilt, StopCamera, StopCameraDirection. The multi-server mutex and the per-server semaphore handling stay as they are. I still need to check that ViewerStopMovePanTilt exists with a matching signature. A test should show that the PtzStop handler leads to the stop call for the selected camera index and never to a reset.

The close path gets the same treatment. The first pass calls StartAllServers, which reaches ResetDisplayLayout on each camera. The second pass calls StopAllServers, which reaches CloseDisplaySystem. I think these calls actually prepare and then carry out removal of the video windows. I'll give the camera, server and multi-server levels the same names, PrepareRemoveAll and RemoveAllWindows, and update the form's comment. The camera bodies keep their IsDisplayActive and TryLockCamera guards, so behaviour there should not change.